The pager control crashes with a NullReferenceException in two places. One is when its template has no page-size text box. The other is when a Date-typed column holds a null cell value during export or formatting. Both situations should be tolerated quietly instead of throwing.

When the template is applied, the code sets `_pageSizeTextBox.MaxLength = 4` unconditionally. The very next block already checks `_pageSizeTextBox != null` before hooking KeyDown. So the code treats the text box as optional, and a template without it throws on the MaxLength line. The other crash is in the date-formatting loop. For columns where `types[i] == (int)DataType.Date`, it calls `value.ToString()` before `DateTime.TryParse`, and a null cell value throws there.

The smallest fix is to guard the MaxLength assignment with the same null check. I could fold it into the existing if block, but I'll keep the comment and assignment together and simply wrap them. For dates, I check `value != null` before parsing, so a null stays null and the rest of the row handling continues as before. Tests should cover two cases. First, a template lacking the text box applies without error. Second, a Date column containing null produces output without throwing, while valid dates are still shortened.